The viewer tests keep their own copy of the temp-folder helper and the settings and scan builders that the app tests already have. The viewer tests should reuse the app test helpers, so that there is one copy to maintain. The shared temp-folder cleanup must not fail a test when the folder cannot be deleted.

The app tests' TempFolder makes a uniquely named folder under the temp path. In Dispose it clears the attributes of each file at the top level of the folder and then deletes the folder recursively. The IOException that Directory.Delete can throw is not caught, so a file that is still locked, perhaps by a viewer control holding an exported result, fails an otherwise passing test during teardown. The viewer tests' ViewerTemp handles this by wrapping the cleanup in a try/catch for IOException. I want the viewer tests to use TempFolder and drop ViewerTemp, so TempFolder needs that same tolerance first.

I am catching only IOException, as ViewerTemp did, and not every exception, so that any other failure in cleanup still shows up. Leaving a stray temp folder behind is acceptable. Each TempFolder is now made per test, not per class, so I am updating its summary comment to say so. In the viewer file I am adding a using for DVBWin.Tests.App, deleting ViewerTemp, and having ViewerFixtures.Settings and Scan delegate to AppFixtures. Settings still sets Module_number itself, and Scan still sets Scan_number. I still need to check that those AppFixtures methods set the same limits as the code being removed, and to repoint every user of ViewerTemp at TempFolder.